In the Bluetooth message handler, the variable that holds the position of the "\r\n" terminator is named `characteristic`. That name reads like the BLE characteristic the data comes from, which misleads anyone reading the framing logic. The name should say what the value is. Behaviour must stay exactly the same.

The handler reads `e.Characteristic.StringValue` and takes `data.IndexOf("\r\n")`, storing the result in a local called `characteristic`. If `_recording` is set and no break is found, it appends the data to `_message` and returns. If `_recording` is not set, it does one of three things depending on the index. When the break sits at `data.Length - 2`, it starts recording. When the index is -1, it returns. Otherwise it starts recording and seeds `_message` with the text after the break by removing the first `index + 2` characters. The problem is only the name, which clashes with `e.Characteristic` one line above.

I'm renaming the local to `lineBreak` everywhere it is used. That keeps every comparison (-1, `data.Length - 2`) and the `+ 2` offset unchanged. Other files get the same kind of clarity rename, such as the tuple elements of `Login` and the locals in `Normalize` and `OnDBSave`. The tuple rename lets the login view model use `Status` and `Error` instead of `Item1` and `Item2`. A test for this handler should pin the existing framing across split chunks, including a break at the very end of a chunk.